Every place that fetches a building component, a GUI frame or a data system casts the enum ID to int by hand, for example `GetComp((int)LogicObjCompID.BuildingData)` or `GetFrame((int)GUIFrameID.BuildingMenuCreate)`. The casts add noise. Worse, nothing stops a caller from passing the wrong kind of ID, such as a frame ID where a component ID is expected. The lookups should accept the typed IDs directly, so callers write the enum value and the compiler rejects mismatched ID kinds. Runtime behaviour of the building states must not change.

In this building state, the entry code fetches the `SampleBuildingDataComp` and shows the ground in mode 1. It then gets the `BuildingMenuCreateFrame` and hands it the logic object with `bIsTempMode = false`. It also enables the select-effect and colour-effect components and asks `BuildingAStar` to refresh. Exit hides the ground and disables the same two effect components. Each lookup goes through `GetComp` or `GetFrame` with an `(int)` cast on a `LogicObjCompID` or `GUIFrameID` value. The cast is there because those methods currently take a plain int, so the enum type is lost at the call boundary.

The fix I want is to make the manager methods take the enum types themselves, then drop the casts at every caller. The code already points toward this: `logicObj.StateMgr.ChangeToState(LogicObjStateID.BuildingCountdown)` passes a typed state ID with no cast. I considered adding enum overloads next to the int versions. I'm not doing that, because the old casts would keep compiling and the loophole of passing the wrong ID kind would stay open. Removing the int entry points makes every leftover cast a compile error, which lets the compiler find every site.

This spreads well beyond this file. The selected-building state and the placement state have the same pattern. So does the game-state event handler, which calls `GetDataSys((int)DataSysID.User)` and friends and `GetComp((int)LogicObjCompID.BuildingData)`. That handler also compares `s_fristID == (int)GUIFrameID.HeroInformation`. Once the cast goes, that comparison only compiles if `s_fristID` becomes a `GUIFrameID`, which I probably need to change along with whatever sets it. The `s_secondID != -1` check is a separate int sentinel and needs no change here. The component, frame and data-system managers probably index their storage by int internally, and that conversion now has to happen inside them.

The `as` casts and null checks around the effect and A* components stay as they are. Each call should still resolve to the same numeric ID, so lookups return the same objects. The main check is that the whole project builds with no casts left at these call sites. Beyond that, a test should pin down that entering this state still sets up the create-menu frame with the logic object and turns both effect components on. It should also confirm that exiting turns them off, and that the other building states still resolve the same components and frames after the switch.